Every update handler reads request parameters such as id, includeretelements, objectname and objecttype through an accessor on OperationContext called Wo. The name says nothing about what it does, so this code is hard to read and review. Reading inputs should use a descriptive accessor, and the handlers should behave exactly as they do now.

In the generic update method `s`, the OperationContext's `Wo` accessor is called with keys such as "id", "includeretelements", "objectname" and "objecttype". The returned value drives the check that an id is present, decides whether `Sk` gets an IncludeRetElements filter, and sets the object name, the type and the "<type>ID" field before the Mod request. The same calls appear in many sibling handlers: UpdateBill, UpdateCustomer, UpdateEmployee, UpdateVendor, UpdateCreditMemo and others. So this is a rename at every call site, not a fix local to one place.

I'll rename `Wo` to `GetInput` on OperationContext and update every caller in one sweep. A new wrapper that keeps `Wo` alive would leave two names for one lookup. The semantics must not change: null or empty input still hits the same TextHelper.IsEmpty or null checks, and the error codes stay the same. A compile across the project should catch any caller I miss. Tests should pin down that a missing id still throws the 500 coded error and that includeretelements is still forwarded.